The disk-shelves converter throws a NullReferenceException when no StorageSystem is among its bound values. This can happen, for example, while the bindings are still settling. The converter should instead produce the stacks it can and leave out the unstacked and embedded shelf groups, rather than crashing the view.

Right now the converter fetches the StorageSystem with FirstOrDefault and a cast. If none is present, it goes straight on to read storageSystem.UnstackedShelves and to call storageSystem.IsEmbedded(). The comment even admits that the first of these throws. So a multi-binding that hasn't delivered its StorageSystem yet takes the whole conversion down, even though the stacks collections it was given are fine. I'm going to guard both uses on storageSystem != null. The unstacked group gets added only when there is a system, and the embedded branch checks for null before IsEmbedded(). I'll update the comment to say the groups are simply omitted.

I could return early or return an unset value instead. But that would throw away the stacks that were already added, and those are still worth showing. The embedded branch probably uses storageSystem further inside, so the guarded condition covers it as well.

A test should call Convert with stacks but no StorageSystem. It should check that there's no exception and that the result contains only the stack containers. A second test should pass an embedded system and check that both groups are still there.